The breakpoint enumerator helpers have meaningless names: base classes `d` and `c`, with members `a` and `b`. This makes the breakpoint code hard to read and maintain. They need descriptive names that say what each base does and what each member holds. Behavior must not change.

Two generic base classes back the debugger enumerators. `d<TItem, TEnum>` wraps one item, stored in the member `a`. Unresolved and pending breakpoints use it to hand themselves back as the only error breakpoint. `c<T1, T2, TEnum>` wraps an array of bound breakpoints in the member `b`. The names give no hint of this. So a reader of `EnumErrorBreakpoints` or `CreateBoundEnumerator` has to open the base class to learn what `a` or `b` means. I'll rename the single-item base to `SingleItemEnumerator` with the member `Item`, and the array base to `ArrayEnumerator` with the member `Elements`. I'm renaming instead of adding wrapper classes, because extra layers would leave the unclear originals in place.

This is a rename only, so every object-initializer use and subclass declaration has to change together. That covers `UnresolvedErrorEnumerator` here, plus `BoundBreakpointEnumerator` and `ErrorBreakpointEnumerator` in the pending-breakpoint code. Any other users probably need a search. A build catches anything missed. A test should check that the enumerators still return the same single error breakpoint, and the same bound breakpoints in order.